Collect-quest items are spread across random spawn points anywhere within 100 units of the player. The player walks toward one item and others get removed for being too far away, so the quest can't be finished. Items should land close together so every one can be picked up.

Right now PlaceItems gathers the SpawnBot points within 100 units of the player into `near`. It Fisher–Yates shuffles that list with Random.Range, then hands out numberOfItems items round-robin with `i % near.Count`. Each item can land on any point in that radius, so two items may sit close to 200 units apart. itemBehaviour removes small items once the player is more than 100 units away. Walking to one item can therefore drop another, and the collect quest becomes impossible to finish.

I'll replace the shuffle with a sort by squared distance to `pl`, nearest first, and keep the round-robin loop as it is. That puts the items at the closest points and keeps them grouped. The randomness goes away, which I accept. When there are fewer points than items, points still get reused. An empty list still places nothing. The doc comment needs updating too. A test should place a collect quest and confirm every small item stays reachable and can be picked up in turn, until the quest hands in.